When a shop category is locked (its cost shows "Closed"), swiping still tries to page through items, and pressing Home can throw instead of closing the shop. A locked category should ignore swipes, as its disabled arrows already do, and Home should close the shop cleanly.

MoveToLeft and MoveToRight only check gameObject.activeSelf before calling OnArrowButtonDown with +1 or -1. OnHomeButtonClick indexes shopObjects[curItem] unconditionally before deactivating it. When isLockItems is set, the category probably has no usable item objects, so curItem may point outside shopObjects. Paging then misbehaves, and Home can throw before the panel ever closes. The arrow buttons are reportedly disabled for locked categories, but swipes reach OnArrowButtonDown directly and bypass that.

I'm guarding all three entry points with !isLockItems rather than adding bounds checks inside OnArrowButtonDown. The lock is the real condition, and this keeps swipes consistent with the arrows. I still need to look at whether OnArrowButtonDown has other callers that need the same guard. In the menu test, after switching to a locked category, a drag should leave the cost at "Closed" and Home should run without an exception and hide ShopPanel.